The notification action enum names two actions differently from how the rest of the product now refers to them (model version creation and project creation). It also has no action for confirming an accepted invitation, so that email cannot be requested. Align the names and add the missing action without disturbing the numeric values already in use.

NotificationActionDtoEnum numbers its plain members implicitly, 0 to 13 in declaration order, and pins TestTls at 1000. I want to rename CreateModelVersion to CreateVersion and AddProject to CreateProject, and add the invitation-accept confirmation as ConfirmAccept. Renaming in place keeps every ordinal, so stored or wire values that travel as numbers are unaffected. The new member has to go at the end, after UpdateProjectAssembleProperty, because inserting it anywhere earlier would renumber the members after it. The doc comment's range then becomes 0 to 14. TestTls stays at 1000 either way.

The name itself does change anything that prints the enum. The notification builder probably puts the action name into the tracking campaign parameter and the support link, so those strings become CreateVersion. Every reference to the old names across the solution needs updating. The builder also needs a branch that maps ConfirmAccept to the accept-invitation confirmation model. Tests should pin three things: that the campaign text reads CreateVersion, that ConfirmAccept produces that confirmation model with the user read from the payload, and that a missing payload entry makes the build fail.